Two undo problems on the drawing canvas. If I pick Move for a node from the right-click drawing menu and then press Undo before clicking the target point, the move still waits, and my next click moves a node in the restored model. Undo should drop a move or copy that has not been placed yet, just as Escape does. Also, when the element tool's first press on empty canvas creates a start node but no bar yet, Undo should remove only that node, not an earlier edit.

When a move or copy is picked from the drawing menu, the form keeps the chosen item in `_pendingMoveCopy`, together with `_pendingNumber`, until the next press on the canvas. Escape already clears it. Undo and redo replace the model and then redraw through `AnalysisController.RefreshResults`, but they leave that pending state as it is. So the next click applies a move that was picked against a model that no longer exists. Loading or creating a model resets `SelectionMode` and has the same gap. The element tool has its own problem. Its first press on empty canvas adds a start node and renders it, but that node is probably not recorded as a history step of its own, so Undo does not stop at it.

I'll add a small friend method on `FrmMain`, `CancelPendingMoveCopy`, that clears `_pendingMoveCopy`, and call it at the top of `RefreshResults`. That covers undo, redo and every other model change that goes through there. I'll also call it next to the `SelectionMode` reset where the model is replaced. I could hook the cancel into the Undo button handler alone, but that would leave redo and the other refresh paths open. For the element tool's start node, I'll call `AnalysisController.ClearResults()` after rendering, on the path that sets `_hasDimensionEnd`. I still need to check that this is what makes the node a step of its own in the history, because the way the history records steps needs a look.

Cancelling in `RefreshResults` also runs after ordinary edits. That seems right: a pending move should not outlive a model change. Still, I should check that no caller refreshes in the middle of setting up a move, since the refresh would then wipe the move it just armed.

The test extends `UndoAndRedoStepThroughACanvasEdit`. After node 5 is added, it hovers and right-clicks at (6, 4) in `Selecting` mode, picks `NodeMove`, presses Undo, and then clicks at (2, 1). It asserts that node 3 still has X of 6 and that the node count is back to 4. Later it switches to `AddingElement`, clicks once on empty space, and checks that the count goes from 5 to 6 and that Undo brings it back to 5. Two small lambdas convert model coordinates to canvas pixels, which keeps the clicks readable. The summary comment is updated to describe both behaviours.